When a merchant sells a blueprint (drawing) or friendship, the player pays and the slot is marked sold, yet nothing reaches the player's inventory. The drawing is never recorded and no friendship is added. This means players lose currency for nothing. Buying a drawing should give it the way a reward does: the first copy unlocks the drawing, and extra copies become chips. Buying friendship should raise the player's friendship by the amount bought and show the friendship icon.

In the purchase handler, the switch on the commodity type prefix has an empty "bp" case, and friendship falls through to default. The comment says blueprints and friendship pass the payment but credit nothing. Materials and currencies are credited inline. That explains the bug: those two categories take the gold and drop the goods.

For "bp" I want the same behaviour drawings have as rewards. I resolve the drawing through MyDictionary.dicDraw to get its picture. If the player doesn't own that exact ID but already has a drawing with the same picture (myHaveDrawingWithIageName), I redirect to the owned one. If the player still owns none, I insert it with InsertDate, call MyTools.IsCollectAll for the picture, and use up one copy. Any copies left over go through UpdateDrawingChip, adding to columns 0 and 2 of myDrawingChipDB. I'm assuming InsertDate creates that chip row; this still needs a check. For friendship, ChangeFriendShipNotSynchronize with CommodityNumber credits the amount, and the icon comes from dicMyCurrency[8]. I'm assuming 8 is the friendship currency, which is worth confirming. I also narrow the comment so it covers only decor and clothing.

A test should inject a bp entry and a friendship entry, each with quantity 2 at 10 gold, for a drawing whose picture isn't owned. It should then assert:
- gold drops by 20,
- the drawing is owned with exactly one chip,
- friendship rises by 2 both in memory and in the stored player record.